The Wisconsin schedule controls, including the property tax bill Schedule H control, sit in the DalvaLix namespace and carry RALDEREX-style runtime names. They should live in the WI namespace and have names that identify them as Wisconsin screens, so that code reading the state from the control name gets the right value.

Right now RALDEREXScheduleHProptaxbill is declared in NorsaVo.ZentaNex.DalvaLix, imports that same namespace, and sets this.Name to "RALDEREXScheduleHProptaxbill" in its designer setup. At least one sibling screen builds its scratch pad with this.Name.Substring(5,2), which probably expects the state code at that position. On a "RALDEREX…" name that gives "RE", not "WI". Renaming the runtime Name to "OLTSTWIScheduleHProptaxbill" puts "WI" there. I keep the class name as it is to limit churn. Only the namespace, the using directive and the designer Name change.

The namespace change has to be consistent across the whole schedule set: AR, NOL2, DE, CG, DC, MAM, CF, FCA, SB, ES, EIT and this one. I also switch the using directive from DalvaLix to WI. Any caller that still refers to these types through DalvaLix, and anything that looks controls up by the old Name string, still needs a check. A test should confirm that the type resolves under NorsaVo.ZentaNex.WI and that Name.Substring(5,2) returns "WI".